Each scene's tests reads the screen with its own regex helper: Map, Menu, MatchGame and DragGame. They disagree on escaping the name, on filtering to texts and on the result when nothing is shown. The tests need one shared, consistent way to read what an object of a given name shows.

Today the helpers differ. MatchGameTests.Text puts the name into its pattern unescaped and returns an empty string on a miss. DragGameTests.Text matches only lines with "text " right before the quoted name and ending in a newline, and returns null on a miss. MapTests joins every match with semicolons. MenuTests takes the first match. All of them match the position as a loose \([^)]*\). I want one parser in Play that reads each screen line as kind, quoted name, two coordinates and value. It is anchored per line in multiline mode and compares the name exactly, so nothing needs escaping and a name can't match inside a longer one.

Play.Shown returns every value for that name in screen order, with an option to keep only texts. Play.Text returns the first text or null. Map and Menu keep their own wrappers but delegate to Play.Shown. MatchGame and DragGame drop their local helpers and call Play.Text. MatchGame's misses change from "" to null, which its assertions probably never rely on. Sprites also go through Shown, so Map's joined output should still list sprite names. Tests should check that a sprite with the same name doesn't hide a text, and that the existing screen readings stay unchanged.